The funeral-aid controller is hard to read and maintain. Local names are misspelled (NoEmepleado, PerInico) or say nothing (persona2, valida, valida2, activi, ayudafuneral1). Some null checks repeat what string.IsNullOrEmpty already covers. A status flag in the create action is set in many places and never read. There is also a leftover using directive. I want the controller cleaned up so each name says what it holds and the dead or redundant code is gone. Behaviour must stay the same, apart from the corrected spelling of the employee-number field in the JSON lookup response.

The controller runs the funeral-aid flow. It shows a member, looks up a person and returns JSON, validates a period, and generates or regenerates AYUDA_FUNERAL rows and their AYUDA_FUNERAL_DET rows. It also fills two DevExpress reports. The logic works, but the names get in the way. The details action calls the found member persona2. The two period queries are valida and valida2, though one looks for an unapplied record (APLICADO == "N") and the other for an applied one (APLICADO == "S"). The deleted detail row is ayudafuneral while the header row is ayudafuneral1. I will rename these to socio, periodoPendiente, periodoAplicado, detalle and ayudafuneral, so each name matches its entity and state.

The create POST declares a local tipo and sets it to true or false in almost every branch. Nothing in the method ever reads it; the action returns a view and uses ViewBag.Mensaje and Mensaje. So I will remove the declaration and every assignment rather than rename it. Both period checks read string.IsNullOrEmpty(per) || per == null. The second half can never change the result, so each check becomes IsNullOrEmpty alone.

In PagosAyudaFuneral, PerInico becomes PerInicio. The flag activi holds "N" when actividad is "Pendiente" and "S" otherwise, which is the paid state, so I will call it pagado. The report parameters get the same values in the same order. AyudaFuneralEntregada is more confusing. PerInico is just a copy of pInicio, and PerFin is the resolved period from PeriodoSistemaUno, not an end period. I will drop the copy, call the resolved value IdPeriodo, and pass pInicio straight to the second parameter. Parameter 0 still gets the resolved period and parameter 1 the raw input, so the report sees exactly what it saw before.

One rename is not purely internal. The person-lookup action returns an anonymous object, and the property names become JSON keys, so NoEmepleado becomes NoEmpleado on the wire. Whatever client script reads that response, probably in the funeral-aid views, has to be updated in the same change. Otherwise the employee-number field will quietly come back undefined. I need to search the views and scripts for NoEmepleado before I finish. The other keys (tipo, Mensaje, Nombre, Agencia, pago, descTipoPago) stay as they are.

I am also removing the using for DevExpress.XtraReports.UI. ControlDePago and rptAyudaEntregada are the project's own report classes, and the code only touches their Parameters collection, so the directive is probably unneeded. A build will confirm it. The related controllers get the same kind of tidy-up, such as mostar becoming mensaje and count variables named after the beneficiary type. I will keep each one a rename with no logic change.

Tests should pin behaviour, not names. The lookup action's JSON should carry NoEmpleado with the person's employee number and tipo true for a known person. The period check should still return "El Periodo no existe" for a null or empty period. In the create POST, an already-applied period must still return the view with the PeriodoPago script, and a pending period must still delete its detail rows and header before regenerating. Both report actions should set their parameters to the same values as before, including pInicio in the second slot of the delivered-aid report.